Callers of VirtualSystemsPresenter.AddServerAsync and RefreshVirtualInventoryAsync (the instance overload that only takes an owner) must always pass a CancellationToken, even when they have nothing to cancel. Callers that cannot cancel should be able to omit it, as with the other dialog-driven async entry points.

Right now both methods take a CancellationToken as a required last parameter. The static AddServerAsync takes owner, existing servers and a nullable connecting callback first. The instance RefreshVirtualInventoryAsync takes only the owner and forwards to the overload that takes the server array. Every caller has to pass a token, even if it is only CancellationToken.None or default. I want the token to default to default, which matches what is being done for EditConfigurationAsync elsewhere. I am not adding a separate overload with no token, because a default value keeps one signature and a single code path.

The token is already the last parameter in both methods, so the default is legal and existing calls bind the same way. One thing still needs a check: the overload that takes the array may also have a trailing token. If it gets a default too, a call with only an owner and a token should still resolve to the owner-only overload, but I will confirm there is no ambiguity. A test should show that both methods can be called without a token and that a supplied token is still passed through.